The public static method on ETSParameters that lists the view-model properties a parameter change touches is misspelled "Effected" instead of "Affected". Fix the spelling so the API reads correctly. Callers and tests should use the corrected name, and behaviour should stay the same.

ETSParameters.GetEffectedProperties takes a parameter name and yields the property names that depend on it. NORM_PARAM_ECGTYPE yields "Type", NORM_PARAM_COLORRGB yields "InitColor", and an unknown name yields nothing. The only problem is the misspelling in a public name. I'm renaming it outright rather than keeping an obsolete forwarding alias. The callers I know of are the notification loop that calls NotifyPropertyChanged for each returned property, and the unit test. I'll still search the project for any other references before dropping the old name. The method body stays as it is. While I'm in this class, the indexer setter stores Add's result in an unused local named _param, so I'll just call Add and discard the result.

The existing test already pins down the behaviour. It checks that ECG type maps to "Type", that colour RGB maps to "InitColor", and that "unknown" returns an empty sequence. Those three assertions only need to use the new name, and they should keep passing with no other change.